Every place that fetches a localized UI string goes through a static lookup method whose name is an unreadable run of underscores and x's. Labels, dialog titles, option texts and the item text and key fields in this control all call it, and nobody reading those call sites can tell that they are text lookups. The method should have a plain, descriptive name, and every caller across the project should use it. The texts that come back, and the arguments passed, must not change. The only goal is code that people can read and maintain.

In this control, three field initializers (firstItemText, secondItemText and firstItemKey) each call the static method __xxx_x______x__x_x_x_x on the class _x___xx__x_____x__xxxxxx. Each passes the result of Unscramble, then 0, then false, and stores the returned string. The same call appears in a duration formatter that builds day, hour and minute parts, in ChangeKindDialog for its title, header and radio buttons, and in a resume/restart prompt. Some of those calls pass other integers, such as 1, 2 or 3. The header label passes a String[] of substitution values instead of the int and bool. So this is one lookup with at least two overloads, and its name says nothing about what it does.

I plan to rename the method itself to GetText rather than add a readable wrapper beside it. A wrapper would leave two names for the same operation, and new code could pick either. A rename keeps one entry point. The first argument, the Unscramble, Decode, DecodeString or _x_x_xx__xxx_x_____xxx key, and the trailing arguments stay exactly as they are. Each caller should get back the same string it gets today.

The rename has to cover every overload and every call site at once, the String[] form included. If it doesn't, the build fails or some calls keep the old name. The class that defines the method needs its declarations renamed. I still need to check whether anything looks the method up by its name as a string, through reflection or a resource binding, because the compiler would not catch that. The containing class keeps its unclear name; renaming it belongs to a separate task, and I want to keep this one small.

To verify, the whole solution has to build with no reference to the old name left. A test should look up a few keys, once with the int-and-bool overload and once with the String[] overload, and check that the result matches what the old method returned. One good case is a dialog title, and another is the header label with its substitution value.